Clicking a question in the class test list throws an invalid-cast error whenever the items in TestItems are not QuestionTestTotalInfos at run time, so the per-question view never opens. Teachers should be able to click any question and see its detail.

In IncreaseListBox_OnClickItem the query projects each element t of TestItems into an anonymous pair. The pair holds t and a freshly built QuestionTestTotalInfos n whose fields, such as CorrentRatio, are copied from t. The next step then selects a.t, which throws away the copy, and Cast<QuestionTestTotalInfos>() runs on the original objects. That fails as soon as any element is some other type. The conversion is already written but its result is never used, so the fix is to select a.n. The Cast then only sees QuestionTestTotalInfos and becomes a harmless no-op. I prefer this to switching to OfType, which would silently drop questions and shift positions.

The starting position still comes from the clicked question's own Index. A ListBoxItem without content still does nothing. The doc comment must drop its "must be QuestionTestTotalInfos or Cast throws" warning. A test should populate TestItems with non-QuestionTestTotalInfos items, click one, and check three things: no exception is thrown, the list keeps the full count, and copied values like CorrentRatio match.